The battle tests never exercise the in-battle weapon button. Every battle starts with the default rifle only, so nothing checks that a player who has bought a sniper and a machine gun can cycle through all three during a level. Nothing checks that each weapon's magazine count appears on the button, or that the swapped-in weapon actually does its own damage. I want a level-1 battle test covering this, with the two weapons owned before the level loads. The full rifle, sniper, machine gun, rifle cycle should run with no exceptions.

Today StartLevel1 calls FreshGame.Start, seeds UnityEngine.Random with 7, and goes through the title, the menu and the map board into level 1. There is no point between the fresh save and the level load where a test can change the inventory. Weapons have to be owned before the battle builds the player's weapon slots. Giving them afterwards would probably not reach the button's list. Bought weapons go to the empty slot of their type through WeaponDataManager.weaponUnLock, so the grant has to happen while the save is still fresh.

I will add an optional Action to StartLevel1 and invoke it right after FreshGame.Start, before the seed and the load. A separate start helper would duplicate the whole path into the level. The optional parameter leaves the existing callers unchanged. Running the hook before the seed also keeps the random sequence the same as a plain start. In the test, the callback gives weapon 1201 and weapon 1301 through FreshGame.Give with EN_ObjectType.ObjectWeapen.

The test reads PlayerData through the GETPLAYERDATA event. A SwitchWeapon helper does what a tap does: it sends ClickChangeButton with 1, then UIChangeWeapon, to the joystick's wp_change object, and lets 30 frames pass. After the first two switches the test checks wpn_ID and the reloadbulletNum text, 1201 with "5/5" and 1301 with "100/100", and after the third it checks wpn_ID is back to 1101. That pins the order and proves the swap wraps around. A single sniper shot should kill enemy1, since the sniper has 120 fire power at its third star against the soldier's 100 HP. This shows the swapped weapon's own stats take effect, not just its label. The test ends by asserting ExceptionCount is 0.